The field definitions for this restore-options message describe serverlessV2ScalingMaxCapacity and serverlessV2ScalingMinCapacity as single-precision floats, but both values are doubles. Anything that builds or reads the message from this metadata, such as serialization, XML mapping or tooling that lists the fields, can lose precision or mismatch the actual field type. Both fields should be reported as double-precision everywhere the message describes itself: in lookup by id, in the full field list, and in the doc comment. This brings it into line with how the same fields are typed elsewhere in the project.

Right now getFieldDef on this class returns an XmlManagedMsg.Fdef for each known field id, grouped by bucket, and returns null for an unmatched id. getAllFields builds the same set of definitions into a list. Both describe serverlessV2ScalingMaxCapacity (id 8619343) and serverlessV2ScalingMinCapacity (id 2275389) with PrimitiveType.Float. The summary comment above getFieldDef says the same thing, that the two double properties are described as Float. So the metadata openly admits the properties are doubles and then labels them with a narrower type.

That is the cause. Any consumer that trusts the Fdef type, whether a serializer choosing how to format or parse the value or something that checks type compatibility against the property, treats these fields as 32-bit floats. That can round capacity values or make a reflected double property disagree with its declared type. Another definition of these same fields, for the same ids, already uses TYPE_DOUBLE for serverlessV2ScalingMaxCapacity. This class is out of step with it.

The fix is to describe both fields as PrimitiveType.Double. I could instead leave the metadata alone and convert at the point where values are read or written. But that spreads knowledge of the true type into callers and leaves getFieldDef and getAllFields reporting something false. The type belongs in the descriptor, so that is where I correct it. Nothing else in each Fdef changes. The names, the ids 8619343 and 2275389, and the two trailing false flags all stay the same. The comment's statement about the fourth argument being true only for rdsDynamicContentProperty is also still accurate.

What matters most is consistency between the two entry points. getFieldDef and getAllFields each build their own Fdef instances, so I have to update both occurrences of each field: two in the lookup branches and two in the list. If I missed one, a lookup by id would disagree with the enumerated list, and that is worse than the original bug. I also update the doc comment so it stops saying Float. The ids must stay identical to whatever the name-to-id mapping returns, so I leave them untouched.

Other generated message classes are being adjusted in the same sweep: ids passed without uint casts, and other type corrections such as jobId becoming Long. Those are separate edits. Here I only need the two type changes and the comment. I should still check whether any code switches on PrimitiveType.Float expecting these particular fields. Any such code probably has to handle Double now. I also need to confirm that PrimitiveType.Double exists with that name on the enum this file uses.

A test should call getFieldDef(8619343) and getFieldDef(2275389) and assert that the returned type is Double and the names are correct. It should walk getAllFields and assert that those same two entries are Double and are otherwise equal to what getFieldDef returns. It should also check that an unknown id still returns null. A round trip of a value like a fractional capacity that a float cannot represent exactly would pin down that no precision is lost.